MonitorController reaches its injected services through opaque short names such as cpz, cqc, cqg, cqj and cqo. Nothing in those names says which service each one is. That makes the endpoints hard to read and review, and it is easy to call the wrong dependency. The controller's partial files should refer to every service by a descriptive name, for example the monitor data, the product monitor and the tax normalization service. Endpoint behaviour must not change.

In this part of MonitorController, the product query endpoint takes Gestores settings and branches from cpz. It rejects more than 100 branches and then calls cqc.GetProductsAsync. The tax normalization endpoint calls cqg.NormalizeAsync and logs the result through cqj.LogAsync. The Prosoft export calls cqo.ExportSalesAsync. Other partials use cqd, cqa, cqt and cqq the same way. None of these names say what the dependency is, so a reader has to go back to the constructor every time.

I'm renaming the fields to _monitorData, _productMonitor, _productTaxNormalization, _communicationEvents, _prosoftAccountingExport and so on. Because MonitorController is partial, the rename has to happen in every partial file together, including the shared helper partial where BranchName already reads _monitorData.GetBranches(). The field or constructor declarations also have to change. I still need to check where they live, probably the main partial. If one file is missed, the build fails instead of behaving differently, so the compiler catches gaps.

This is a pure rename, so every call keeps its arguments and order. The limit of more than 100 branches stays. Logging still runs only after NormalizeAsync returns, so an InvalidOperationException or NpgsqlException from logging still gives a 503 after the correction has already run. An omitted companyCode still becomes "0001". Existing controller tests that build MonitorController with mocks should still pass. Any that set fields by reflection or by name need a look.